The registers database cannot be opened when the application runs on a system whose paths do not use backslashes. The connection string for the SQLite file is built by cutting the entry assembly's location at its last backslash. That only works for Windows-style paths. On other platforms it fails or points to the wrong place. The database file should be found in the Database folder beside the running executable on any operating system, both with and without the password.

Right now GetConnection, and the catch fallback that retries without a password, both take Assembly.GetEntryAssembly().Location. They apply Substring up to LastIndexOf(@"\") and then append "\\Database\\RegistersDatabase.db". If the location contains no backslash, LastIndexOf returns -1 and Substring throws. The appended separators are also hard-coded backslashes. I want to replace the manual slicing with Path.GetDirectoryName on the location, then use Path.Combine with "Database" and "RegistersDatabase.db". That lets the framework pick the platform separator, so I need to add System.IO. The rest of each connection string stays exactly as it is: the passworded one keeps Version=3, Page Size=1024 and the password, and the fallback keeps the same options without the password.

The code still depends on an entry assembly existing. If GetEntryAssembly returns null, for example under some test hosts, this still fails, so I'll update the comment to state that remaining assumption instead of the Windows one. I considered swapping in a replace of "\\" with Path.DirectorySeparatorChar. I rejected it because it keeps the fragile slicing. Both places need the same edit, and duplicating the expression is tolerable, though a shared helper would be cleaner. A test should check that the built Data Source ends with Database/RegistersDatabase.db, using the platform separator, under the executable's directory. It should also check that a path without backslashes no longer throws.